When a template item's font changes and its height grows or shrinks while its top position stays the same, no top-or-bottom-changed notification is raised. Anything that lays out items relative to each other's bottom edge is then left out of date. The notification should also fire whenever the bottom edge really moves.

Right now SetCanvasTop decides whether TopOrBottomChanged should fire by comparing only the stored _canvasTop with the incoming top. The existing comment even says that font changes altering the height do not raise it. So when a re-layout passes the same top but the TextBlock has become taller or shorter, the bottom edge moves silently. That breaks the promise in the event's own name. I could compute the previous bottom on the fly, but the old height is already gone by the time this runs. So I'll keep a _canvasBottom field next to _canvasTop and _canvasLeft, and fire when either the top or the bottom (top + GetHeight()) differs.

One edge case: _canvasBottom starts at 0 while _canvasTop starts at 1. The first call with top 1 will therefore probably fire unless the height is exactly -1, which is harmless. Whether GetHeight() reflects the new font at the moment SetCanvasTop is called still needs a look. A test should set a top, change the font size without changing the top, and check that the event fires. It should also check that repeating the same top with an unchanged height does not fire.